When a request from the map gets no answer, such as collecting the daily reward while the server is down, the map scene shows nothing and the player cannot recover. The map should show an error popup whose button sends the request again and closes the popup, so the reward still arrives.

The map scene builder creates the PopupManager, the top bar with the gems text, the shop and so on. It has no object that reacts to a failed request, so a dropped call just goes quiet. An InternetErrorPopupManager component probably exists to handle this, but nothing in the map scene holds one or gives it a canvas. I'll add it as a child named "InternetError", with a hidden "ErrorCanvas" child that holds a "RetryButton". I'll wire the button's onClick to the manager's Retry and to SetActive(false) on the canvas, then set the private m_errorCanvas field to that canvas. Doing this wiring in the scene builder keeps the manager free of object lookups.

The canvas has to start inactive, or the popup shows on load. Click listeners run in order, so Retry fires first and then the canvas hides. I still need to check whether Retry needs the canvas to be active. The test should stop the server, tap CollectReward, and check that the canvas at MapScene/InternetError/ErrorCanvas becomes visible. Then it restarts the server, presses retry, and checks that the canvas is gone and the gems went up by 5.